The navigation bar's first, previous, next and last buttons get their captions, tooltips and icon names from text typed directly into the control's code. The method that sets them is named as if it reads the data dictionary. It does not. So this text has a second copy that can drift from the central definitions, and changing or translating it means editing the control. The buttons should take these values from the data dictionary, so there is one place to change them and the control stays in line with it.

Right now buscarInformacaoDicionarioDados fills four buttons with literal strings. These are cmdPrimeiro, cmdAnterior, cmdProximo and cmdUltimo. Each gets a Text with an access-key ampersand, such as "Pr&imeiro" and "&Próximo". Each gets a ToolTipText such as "Registro anterior". Each gets an image loaded through Utilitarios.getImageResources from a file name like "Primeiro16.png". The method's name promises data-dictionary lookup, yet nothing here refers to the dictionary. That is the gap: the values are duplicated instead of coming from one source.

The data-dictionary class for this form's nav bar, DDFmNavBar, probably already defines a caption, tooltip and image entry for each of the four buttons, since no other file needs to change. I will point each assignment at those members. I will keep the Utilitarios.getImageResources call and pass it the dictionary's image name instead of the literal. I prefer this to moving the literals into local constants in this control, because local constants would still leave a second copy apart from the dictionary.

Before switching, I need to check the values in DDFmNavBar. The captions must keep their ampersands, or the keyboard shortcuts for these buttons are lost. The image names must match real embedded resources, or the icons fail to load. If the dictionary text differs from today's literals, the visible labels change, which is acceptable but worth knowing. A test should build the control and, after this method runs, assert three things for each button: its Text and ToolTipText equal the matching DDFmNavBar members, and its Image is not null.